The built dialog prefabs do not carry the intro through properly. In the cut scene, the portraits sit on the dialog's root while the controller shows and hides its conversation as one group, so the line, the portraits and the "line is whole" mark do not appear and disappear together. Each overlay tutorial panel has a single page with an empty text, so the thunder and quest tutorials lose half of what they should say and show no words at all. A new player should see the whole cut scene and then every localized tutorial page in order before reaching stage one.

Right now the cut scene builder adds the controller and looks up two portrait images as children of the prefab root. It wires the skip button and does nothing more. The conversation text and the next button are presumably made for their fields by the loader, but they are not placed under the controller's ConversationSet. If the controller toggles ConversationSet to start and end a conversation, the portraits, the text and the next button stay behind on the root, out of step with it. My fix is to build the portraits under ConversationSet and to reparent ConversationText and NextButton into it, passing false so they keep their local layout. I keep the skip button on the root, because it has to stay usable while no conversation is up.

The overlay tutorial builder makes one "Page0" per type. Its Text holds no content and gets no localization, and the panel's fade times stay at their defaults. The thunder and quest tutorials each need two pages, and every other type needs one. I generate the pages from a range whose size depends on the type, naming them Page0, Page1 and so on. Each page gets a Text with an OverlayLocalizedTextController keyed "overlay_tutorial_" plus the lowercased type, an underscore and the page number counted from 1. So the keys read like overlay_tutorial_quest_1 and overlay_tutorial_lightining_2. The type names are matched as written, "QUEST" and "LIGHTINING", so the spelling has to agree with the enum names and with the string table. I need to check that those keys exist in the localization files. I also set PanelFadeinTime, PanelFadeOutTIme and TextFadeInTime to 0.5f. A zero default probably makes the fades degenerate, but I should confirm how the panel uses those values.

Every page's NextButton still goes to the panel's OnClickeNextButton. The panel moves through OverlayPages, so the order in the array decides the reading order, and the range keeps them in order. Each panel still starts inactive.

Other parts probably change with this. The localization tables need the new keys, and the intro's flow has to actually open these panels. Those still need a look.

The test should run a fresh device from loading into the game while the intro is in its intro state. It should read each cut scene line through ConversationSet/ConversationText, count the visible ConversationSet/Portrait0 and Portrait1 per line, and tap through. Then it should collect the tutorial pages as they appear. It should pin the exact list of lines and the portrait counts, and the line after which INTROTHUNDER becomes eternal. It should also check the four pages in order, two for thunder and then two for quest, with their localized text. Finally it should check that the OverlayTutorial_LIGHTINING and OverlayTutorial_QUEST flags are saved and that the battle ends up in its normal state.